The combo box control is still referenced by the opaque name tOxm.jOxd in this search panel and across the codebase, which makes the code hard to read and search. It should be referred to by a readable, discoverable name everywhere, with no behaviour changed.

Right now the panel pulls in the tOxm namespace through a using directive solely to declare searchBox as jOxd and to construct searchWidget as a jOxd. The widget is then configured through RO9Q(200d) and PONF with a string array. The type is a combo box under a name that says nothing about it, and the same type appears all over the project: fields, casts, a subclass, a using alias, and static members such as nOcI, xOcV, fOcN and rOrI. I am making it available as Quaratia.Components.ComboBox and pointing every reference there, this file included.

In this file I change the field type and the constructor call to the fully qualified name and drop the tOxm using, which nothing here needs any more. I write the full name instead of adding a using for Quaratia.Components because that matches how the other call sites refer to it, and it avoids a possible clash with an alias called ComboBox elsewhere. The method calls on the instance keep their names, so their behaviour stays the same. Other files need their static member references moved to the descriptive property and method names. A build, plus a quick check that the search box still fills and filters as before, should be enough.